The PDF markup reader cannot be hosted from the window code as things stand. It holds the document, the page-reading and bitmap delegates, and a scroll viewer and timer, but there is no constructor that takes a caller's cancellation token. Callers need to create it with a document, a way to read pages at a given edge, and a way to turn rasters into images. It must scroll and zoom and take keyboard and pointer selection. It must also stop pending page reads when the owner's token is cancelled, just as disposing it does, so closed dialogs leave no rendering work behind.

The reader already has a lot of state. There is a field for the document and readonly fields for the `read` delegate, the `bitmap` converter, a `lifetime` token source, an eight-slot `workers` semaphore, the page `slots`, a `canvas`, a `scroll` viewer and a `timer`, plus the drag, review and transform gesture fields. Some of these, like `scroll` and `timer`, can only be set in a constructor. I'm adding one that takes the document, the two delegates and a `CancellationToken`, and that builds the visual tree and hooks every handler in one place.

The layout has to exist before the first `SizeChanged`, because `canvas.Width` and `Height` come from it. I'll start it at a nominal width of 800 over `document.Sizes`, and `Resized` replaces it once real sizes arrive. The canvas gets a transparent brush so that pointer presses on empty areas still reach `Pressed`. A null background would let those hits fall through. The scroll viewer gets zoom from 0.5 to 4, automatic scroll bars, and `IsTabStop` so that `KeyDown` fires. The timer comes from the `DispatcherQueue` at 50 ms and raises `Repeat`, probably for auto-scroll while dragging a selection. I then wire the pointer events (pressed, moved, released, capture lost, cancelled) and `ViewChanged`.

For cancellation I could have the reader link its own source to the caller's token. But `lifetime` is already a plain readonly source that `Dispose` cancels, so I'll register a callback on the token that cancels `lifetime` only while `disposed` is false. That check matters because the owner's token may fire after the reader is disposed, and cancelling a disposed source throws. If the token is already cancelled when the reader is built, the callback runs at once and no reads will start, which is acceptable. The registration isn't kept for disposal. That is probably fine while the owner's source is short-lived, but it's worth a look.

The page-review dialog in the window is moving its tiles, large view and apply step into a shared page grid at the same time. I still need to check how and where this reader is constructed and that each caller passes a token tied to its dialog's lifetime. Tests should cover three things: cancelling the token aborts pending `read` calls; cancelling after `Dispose` does not throw; and the canvas starts at the layout's size for width 800 before any resize.